The data-service type lookup keys off service identities that no longer match the split identities now used across the refinement data composers, such as FtpDownload, FtpUpload, MmsSend and WapGet. FTP, MMS and WAP sessions therefore fail to resolve to their report type. The mapping should recognise these identities so those sessions are classified correctly again.

Right now ServiceIdentityTable maps ServiceIdentity.Ftp to DataServiceType.FTP and ServiceIdentity.Mms to DataServiceType.MMS. Before the table lookup, a special branch checks for ServiceIdentity.Wap and resolves its type from the configured WAP connection mode. The other composers now depend on FtpDownload, FtpUpload, WapGet and similar identities, so sessions arrive under those names. When they do, the table has no entry for them and the Wap check never matches. FTP upload sessions, for example, would never be classified as FTP.

I'll add entries for both FtpDownload and FtpUpload, both pointing at DataServiceType.FTP, because a report's type doesn't depend on transfer direction. Mms becomes MmsSend. The special branch should test WapGet, and its comment should stay true: WAP is kept out of the table because its type depends on the connection mode. Http, Ping, Https and Dial keep their current entries. I still need to check whether HttpGet and HttpPost also need entries, since other composers use them. Tests should confirm that FtpDownload and FtpUpload both give FTP, MmsSend gives MMS, and WapGet still takes the connection-mode branch.